The UI command helpers that switch output channels, set the high-voltage and high/low-side states, and drive hall mode and calibration all call the communication layer's CANRBUS message builder with named arguments (nodeId, PF, extAddr, databyte0, databyte1). That ties every caller to the builder's parameter names, so renaming or reworking those parameters breaks the UI code. These callers should stop depending on the parameter names. Every command must still put exactly the same frames on the bus, to the same node, PF, address and channel bytes, in the same order.

Right now the seven-channel on/off routine sends one message per channel. Each call names all five arguments: node 2, PF 1, address 0x1000, and a channel byte of 1, 2, 3, 0x0d, 0x28, 0x29 or 0x2A, with the order value as the last byte. TTE_HIGH_VOL_SETTING, TTE_HALL_MODE_SETTING, TTE_HALL_CALIBRATION and TTE_HighLowSideSettingCommand call the builder the same way. Because the arguments are bound by name, any change to the builder's parameter names stops these call sites from compiling, even though the values and their meaning stay the same. The builder is probably being reshaped alongside the new tests, so I want the callers to depend only on argument position.

The simplest fix is to pass the same five values positionally, in the order the names currently imply. I could instead rename the arguments at each call to match whatever the builder ends up using, but that keeps the coupling. Adding wrapper helpers would be more churn than this change needs. Positional calls are only correct if the builder's parameters really are ordered node, PF, address, byte0, byte1. I still need to check that, and to check that a short order value or DataApi.HighLowSideSwitch still binds to the last parameter without a different overload being picked. I will also keep the comment about the shared on/off channel list accurate.

A test should confirm that the frames are unchanged. Using the file-backed bus peer, which records the CAN IDs it sees, the test can trigger the channel routine and the calibration. It should then assert that the expected IDs appear, seven for the channel list and one each for 0x0800 and 0x1000 for calibration, and ideally that the channel and order bytes match the named-argument values.